Gameplay and shop tests open the upgrade screen by calling its handlers directly, such as OnOpenButton, SetPanelOpenState or ChangeSection. They skip the real button taps a player makes, so broken button wiring or camera placement goes unnoticed. Tests should open the screen and its sections by tapping the buttons.

In GameplayScene, once the panel has been open for READING_FRAMES, the scene opens the upgrades screen by calling upgrades.OnOpenButton(). That skips input entirely. TapButton already exists on the scene. It finds where the button's camera puts the button on screen, taps there, and lets the frame after the tap run. So I route this path through TapButton(upgrades.m_OpenButtonIcon), which exercises the same hit-testing a player's finger goes through.

TapButton is an instance method, but it uses nothing from the instance beyond what CameraOf and TapScreen need. Those are probably static already, and that still needs a look. ShopGame and UpgradesTests want the same tap, and ShopGame has no scene instance. So I make TapButton static rather than duplicating the logic or threading m_Scene through. Callers then switch to GameplayScene.TapButton, including the Click helper, which also becomes static. A test should show that tapping the icon actually opens the panel, rather than passing only because a handler was called.